The homepage customization setting on the settings form does not display its current effective value. The settings item receives the JSON under a parameter name it does not define. The effective homepage customization should show correctly, like every other setting item.

Right now this form opens an AppConfigurationSettingItem<string> for the homepage customization JSON and passes EffectiveAppSettings?.HomepageCustomizationJson under the name "Value". The item component declares EffectiveAppSetting, Key, Category, ForGroupSettings, Class and ChildContent as parameters. It forwards EffectiveAppSetting and Key to the group or non-group inner item. "Value" matches no declared parameter, so Blazor probably throws when it sets parameters, or at least never fills in the effective value. The other forms use the same item with mismatched names too: custom messages passes "Value", and licenses passes "Setting" and "SettingName", so they need renaming as well.

The fix is just to pass the JSON as "EffectiveAppSetting". Key, Category and ForGroupSettings already match and stay as they are. I am not going to add a "Value" alias to the component, because that would keep two names for one thing. A test should render this form for both group and non-group settings and check that the inner item gets the homepage JSON and the key.